Three boss-wave tests each repeat the same setup word for word. They move the player to a position, wait ten frames, then hit the Larva King six times with one frame between hits. Because the copies sit apart, a change to how the boss is provoked, such as the hit count, the damage or the wait, has to be made in three places, and the copies can drift without anyone noticing. I want that sequence to live in one place that each test invokes with its player position. The tests' behaviour and assertions should stay exactly as they are.

Today KillsOfTheBossItsLarvaeAndItsAddsReachTheWavesTarget, HitsWhileTheBossCannotSeeThePlayerBringAdds and WaveEndsWhenTheBossAndItsAddsAreDead each start the wave with StartBossWave. Each then runs "move Player x 1 z" followed by "frames 10". After that it loops six times, calling boss.HitByBullet(1, 0) and then "frames 1". The only difference between them is the position. Two tests hard-code 5, 8 and the parameterised one takes x and z from its theory data.

I'll add a private helper next to StartBossWave in BossTests that takes the EnemyStatus and the x and z floats and performs exactly that sequence. The position has to be a parameter, not a constant, because the add-count test depends on where the player stands relative to the boss's line of sight. I thought about folding StartBossWave into the helper too. I'm keeping them separate because the last test goes on to use the boss reference for a killing hit, so returning it from a combined call would blur what the helper does. Keeping the helper to "move, settle, six hits" keeps its name honest.

One detail to watch is how the command string is built. It concatenates floats into "move Player ...", and the old string in the fixed-position tests was the literal "5 1 8". Passing 5f and 8f should format as "5" and "8", which is how the parameterised test already builds its string, so the command text should be the same. The frame counts, hit damage and loop count must match exactly so that timing-sensitive assertions stay as they were: the add count, the 600-frame wave target and the "GOT THAT BASTARD!" text. No new test is needed. The existing three tests, passing unchanged, are what show the refactor preserved behaviour.